Votes on shared news messages sometimes land on the wrong message. The client sends the position from its own list, and that list is re-sorted by the chosen filter, so it often does not match the server's order. A vote should always count for the message the player actually picked.

Right now VotePartage(int index) on the client sends the raw index into PartageList. The server treats that number as a position in its own partageList. The client list is re-sorted by lastFiltre whenever ReceiveAllPartage or ReceiveNewPartage runs, so positions on the two sides drift apart. A vote can then go to a different message, or be dropped by the server's bounds check. Each message already carries an Id. Sending PartageList[index].Id gives a stable key that does not depend on either side's order. Passing the filter to the server so it could reproduce the client's order would be fragile, since new messages keep arriving.

The UI still calls VotePartage with an index, so the public signature stays as it is. Only the RPC argument changes, and the header comment needs to say the vote is sent by message id. On the server, the RPC parameter becomes an id, and the bounds check is replaced by a lookup by Id that ignores ids it cannot find. Two things on the client still need a look. First, an index out of range would now throw locally instead of being rejected by the server. Second, the list might be re-sorted between the click and the call. A test should sort the client list differently from the server, vote, and check that the chosen message's VoteList gains the player.